The container cycle inquiry screens show incorrect data. When a container cycle is listed or opened, the outbound vessel name ("VeslOut") and the outbound shipping agent come out identical to the inbound vessel and agent, even when the container left on a different vessel. Separately, the contract agent dropdown for a given SCN only offers agents found on import items, so agents that appear only on export items for that SCN are missing. Users need the outbound vessel and its agent to reflect the actual outbound SCN, and need the agent list to cover both import and export items.

Right now the container cycle listing and the single-cycle detail query both join master_scn twice. Alias s is for the inbound vessel and alias s1 is for the outbound one. Both aliases join on c.scn, so s1 is only a copy of s. That is why VeslOut always equals VeslIn. In the detail query, t2 is joined through s1.sa, so the outbound agent also repeats the inbound agent. The cycle table already carries c.scnout, and the listing query selects it, so the outbound join should key on c.scnout instead. s1 is a LEFT OUTER join, so cycles that have not gone out yet and have a null or unmatched scnout still appear. Their VeslOut and outbound agent just come back empty, which is the honest answer.

The agent lookup builds a UNION of two SELECT DISTINCT contAgent queries. Both halves read ImportItem with the same SCN filter, so the union is redundant. The second half was clearly meant to cover exports. I'll point it at ExportItem with the same filter and keep the shape and the SqlLiteral escaping unchanged. UNION already removes duplicates when an agent appears on both sides. I still need to confirm that ExportItem has contAgent and scn columns with those names.

Related work elsewhere is going in at the same time: filter buttons that currently do nothing get wired to their Filter methods, and the import item query gains a cycleno column. None of that depends on these query fixes. To test, pick a cycle whose scn and scnout differ. Check that VeslIn and VeslOut show different vessel names, and that the detail view's second agent matches the outbound SCN's agent. A cycle with no scnout should still be listed, with blank outbound fields. For an SCN with agents only on exports, those agents should now appear in the ContAgent list.